Saving a document loses part of the school's details. The town, state, address and slogan (and their second-language versions in bilingual documents) are not written, so they are gone after reopening. A saved file also does not record which stored file the document came from. A module whose family is no longer in the document's family list produces a reference that cannot be resolved on load. The relationship namespaces the writer emits do not match what the reader looks for. Saved files should reopen complete and consistent.

The school writer stores name, short name, phones, emails, website and post code. In bilingual mode it also stores the L1 name and short name, but nothing else. The reader already pulls Town and Address from the school node, and it is getting Slogan as well. So the writer has to emit Town, State, Address and Slogan, plus their L1 counterparts under Namespace.Url when Bilingual is set. That follows the pattern Name and ShortName already use. I still need to check that the reader picks up State and the L1 values.

In end() the writer marks FileState.IsFromFile and copies the creation date and creator from file. It never records file.Id, so after a save the document can't tell which file it is. I'll set FileState.FileId there too. The auto-saver being wired up now saves and restores that field around its own serialization, so a copy into the unsaved folder doesn't take over the document's identity.

For modules, the writer emits Ref(module.Family) whenever Family is non-null. A family can be removed from Instance.ModuleFamilies while a module still points at it, and that leaves a dangling reference. I'll only write the Family property when the family is still in that collection. I'm not clearing module.Family itself, because the save shouldn't change the in-memory model. Finally, getNs builds relationship namespaces from a placeholder base that differs from the base the reader now uses, for example for the exclusions relationship. I'll align it with the reader.

A round-trip test should cover a bilingual school with every field set, a module whose family was deleted, and FileId after a save.